The backend test suites each carry their own private copies of the same plumbing. Every suite has its own helper for posting JSON to a service action and checking for an OK answer, for taking the first result, for checking out an item, and for fetching a download's bytes while checking the status and content type. Each suite also writes its own sleep-and-retry loops and builds the login form by hand. This duplication makes new tests tedious and lets the copies drift apart. The test client itself should offer these operations so every suite shares one version.

Today the test Client can send raw requests (Get, Post, PostJson, posting bytes) and read a cookie, but only for the root path. Everything above that sits in the suites as private statics. One suite has Json, First, CheckOut and Fetch. Another has Bytes with a required content type. The fixture's LoggedIn builds the login dictionary itself. A test that wanted to log in with different options, such as RememberMe, would have to rebuild that form yet again. Cookie also only looks under "/", so a cookie scoped to another path cannot be read.

I'll move these onto Client as instance methods. Login takes user and password and an optional rememberMe, sent as "true" or "false" only when given, so LoggedIn keeps its current form unchanged. Json posts to "/Service/" plus the action, asserts OK and parses the body. First indexes results[0]. CheckOut is built on First and takes an action name, so UndoCheckOut can reuse it. Bytes checks the content type only when one is passed, which fits both the preview suite and the plain download fetch. Cookie gains a path parameter that defaults to "/", so existing callers keep working. This means the client file now needs Newtonsoft and Xunit usings. Asserting inside Client is a little unusual, but every caller asserted the same thing anyway.

The suites then shrink to calls like client.First(...), and their private copies go away. The retry loops move to a shared ServerFixture.Until(done, tries, delayMs), which reports whether the condition held. Startup throws when it fails, and UntilComplete still returns the last status it saw. A test should show that Login without rememberMe sends no RememberMe field, and that Cookie with a non-root path finds a cookie scoped there.